No test covers the broken gem fountain in the town. Tapping it should open its purchase popup with a free trial, and accepting the trial should close the popup and start production. Without a test, a regression in this economy flow could go unnoticed.

The economy tests already drive flows end to end. They use PlayToTheTown, tap scene objects by path, let the engine run through EngineHost, and then assert on scene state and on the GameItemFacade from Context. The neighbouring test covers gem offers on upgrades, but nothing covers the broken fountain. I'm adding a test in the same style. It taps the fountain's MainCollider, taps the btnBuy button inside BuyFountainPopup(Clone), and runs the engine for 3 seconds.

The test should pin down two outcomes. The popup must be gone, and the fountain item's base state must read "Producing". I query the state through GetCurrentBaseStateName(8). I'm assuming 8 is the fountain's item id, which I need to confirm against the town setup. The 3-second wait is meant to let the state transition finish. Asserting only the popup's absence isn't enough, because the popup could close without the fountain ever starting to produce. No production code needs to change.